ENT0071 rows are attached to the wrong shipper records. Each company/shipper model's ENT0071 list is chosen by matching the S71SIPN column against the shipper code. That column holds a different value, so the lists come back empty or mixed up. Each model should carry exactly the ENT0071 rows for its company and shipper.

When the repository builds each model from an ENT006 row `c`, it filters the child lists by company and shipper. ENT007 uses S07SIRK/S07TESL, ENT009 uses S09SKOD/S09TESL, and ENT015 uses S15SKOD/S15SIPN. ENT0071 is filtered on S71SIRKET == S06SKOD and S71SIPN == S06TESL. But ENT0071 has its own S71TESL column, and that is the shipper code. S71SIPN is a separate field, probably an order number. So the lookup only works when the two values happen to be equal. The fix is to compare S71TESL with S06TESL. I'm not copying the ENT015 pattern, because that table has no TESL column. I'm leaving the ENT015 filter as it is.

The test fixture currently sets S71SIPN to "T1", the same as S71TESL, so it hides the bug. I'll change S71SIPN to "SO-1". The test should then check that the C18/T1 model gets that ENT0071 row, and that the T3 model does not.